In the Business layer, several files refer to entity types such as Funcionario by their bare name, counting on a namespace import. That name probably clashes or resolves ambiguously with another type. We want every such reference to resolve to the entity in the Data namespace, so the code builds and the criteria queries still project into the intended entity.

In this file, two criteria queries project Id, Nome and, in the first case, Codigo. The first also filters on Ativo. Each one hands a FullAliasToBeanResultTransformer the type written as the bare name Funcionario. That name no longer resolves cleanly to the mapped entity, probably because of a conflicting type or a changed using directive. Other Business files hit the same thing with Funcionario, ManutencaoBico, Usuario, Pessoa and the abastecimento purpose enum, and those are being qualified through Data as well. I write Data.Funcionario at both transformer call sites. I prefer that to adding a using alias because it is explicit and matches how other Business files already write Data. for other types.

The projection aliases have to match properties of the target type exactly. The transformer must therefore get the entity with Id, Codigo and Nome, or the beans will not populate. Any remaining bare references in this file still need a look. A test should check that both queries return Data.Funcionario instances with those fields filled.